The minute-by-minute import run should be asynchronous work that the scheduler awaits, rather than a synchronous job that holds a thread while it reads folders and files. The one-run-at-a-time guard should cover the whole run, and tests should be able to wait for it to finish.

Today the startup registers `ImportScheduler.Run` through `Schedule(...).EveryMinute().PreventOverlapping(nameof(ImportScheduler.Run))`. That treats it as a plain synchronous action. I am turning `Run` into a method that returns a Task so the import's I/O can be awaited. Once it returns a Task, registering it with `Schedule` is wrong. The scheduler would call it and drop the Task, so the run would count as done the moment it first yields. `PreventOverlapping` would then let a second import start while the first is still going. `ScheduleAsync` awaits the returned Task, so the overlap guard covers the full run. The `EveryMinute` cadence and the overlap key do not change. The other jobs stay on `Schedule` because they are still synchronous.

Every direct caller of `ImportScheduler.Run` has to handle the returned Task. The test that triggers an import has to call `Run().Wait()` before it polls the database for the imported file. Otherwise it races the import and could see exceptions only later, or never. I should look for other callers, such as an admin "run now" action, and make sure they await the Task. An exception inside the import would then reach the caller instead of being lost. The test should pin down that awaiting `Run` completes the import and that the imported file then appears in the database.